In the scheduler's quick-info popup for multiple events, each list item renders the quick-info content component without the event it belongs to. Only the header fragment receives it. Anything in that component that depends on the event therefore has nothing to work with. Each list item should know which calendar event it shows, so per-item behaviour acts on the right event.

The ItemTemplate is a RenderFragment over IHoldCalendarEventInfo. For each context it opens SchedulerQuickInfoContent and sets ShowFooter and ShowContent to false. It also passes a HeaderContent fragment, which gets the event as headerEvent. The component itself never gets the context. Its Event parameter is probably left null for list items, so any logic inside it that reads Event breaks or misfires there. That logic is probably the delete action, given the project's delete-bug focus. I still need to check the component to confirm this.

The fix is to pass the context as the Event attribute right after opening the component. Relying on the header fragment's parameter doesn't work, because that only reaches the header markup. I'll use sequence number 18 so it doesn't collide with the existing 12–17 numbers. The sequence only has to be a stable literal, so placing it before 13 is fine. A test should render the list with several events and check that each item's component gets its own event. It should also check that acting on one item targets that event and not another or null.